The leaderboard web service script is hard to read because its local variables have cryptic names: the request payload is `dic`, the server's return payload is `returnD`, and the longest-shot loops use `temp` and `hs`. The instantiation of leaderboard rows also carries a cast that adds nothing. I want these names to say what the values hold and the clutter gone, so the fetch-and-display code is easier to follow and safer to change. Nothing should change in behaviour: the request sent, the parsing of the response and the leaderboard rows built must stay exactly the same.

The script builds a Hashtable of request fields for the top-rankings call. Those fields are `gameMode`, `userName` and `flag`, and the `userName` is prefixed with the device identifier plus `*` when `InputNameUser` is 1. The script JSON-encodes that table and posts it. It then decodes the reply, pulls out `returnData`, reads the optional `user` and `userRankings` entries, and fills the scroll view. The locals carrying all this are named `dic`, `returnD`, `temp` and `hs`. None of those names say what the value is, and `temp` as a loop index reads like a scratch value instead of a counter.

I'm choosing names that follow the data. The request table becomes `parameters`, which matches the existing "JSON QUERY PARAMETERS" log line. The decoded reply section becomes `returnData`, the same word as the JSON key it comes from. In the two longest-shot sanitizing loops, the index becomes `i` and each ranking row becomes `entry`. The string keys passed to `Add` and to the indexers do not change at all, so the JSON sent to the server and the keys read back stay identical. Only the C# identifiers move.

The two longest-shot loops are near-duplicates: one runs inside the coroutine after `userRankings` is read, the other before the row-building loop. I'm renaming both the same way so they stay recognisably the same code. Pulling them into a shared helper is tempting, but that is a structural change. I'd rather keep this step purely cosmetic so it is trivially reviewable. The loop body keeps its current shape, with the assignment to the index followed by `break`, and the exit behaviour is unchanged. Tidying or merging that logic belongs in a separate change where behaviour can be checked on its own.

Dropping `as GameObject` from `Instantiate(scrollItem)` only holds if `scrollItem` is declared as a GameObject, so that the generic overload already returns GameObject. The field declaration is outside these hunks, so I need to confirm its type before relying on this. If it were typed as plain `Object`, the cast would still be needed and removing it would fail to compile.

I need to be careful that every use of each old name is updated within its scope. `returnD` is used in the empty-check, the `user` lookup and the `userRankings` lookup. `temp` appears in the loop header, in the `allScores` indexer and in the early-exit assignment. Each loop is preceded by its own `longestShotParseMax` declaration, and `i` is scoped to its `for`, so neither new name shadows or collides with anything nearby. The outer row loop already uses `index`, and `item` is unrelated. Since the file compiles as a unit, any reference I miss will show up as a build error, not as a silent behaviour change. No other file should need to change, because these are all locals.

A test should pin down that nothing observable moved. The encoded JSON for a given game mode, flag and `InputNameUser` setting should match byte for byte. An empty `returnData` should still hide the loading screen and stop. A reply with `user` and `userRankings` should produce the same stored values and the same number of scroll rows with the same text. The longest-shot path should parse its first parseable value exactly as before.